Joint detection between structure parts needs an oriented box for each part: the part's mesh bounds, placed by a rigid transform. Right now the box has to be built by hand at every call site. Parts with no mesh filter or no shared mesh must not break this.

The OBB struct already has a constructor that takes a center, a rotation and half-extents, and there is an OBB.None. There is no direct way to get a box from a StructurePart, though. The new jointing code works with parts and their goToWorld rigid transforms, so every caller would otherwise repeat the same steps: fetch the MeshFilter, read the sharedMesh bounds, move the bounds center into world space, and take the extents as HalfSize. I'd rather add one constructor on OBB that takes the part and a RigidTransform, and chain it to the existing constructor by assigning to this.

The center has to go through math.transform so the mesh's local offset is respected. The rotation comes straight from the rigid transform. Mesh bounds are axis-aligned in local space, so their extents carry over directly as half-sizes. If the filter or mesh is missing, I fall back to a zero-size bounds at the origin, which gives a degenerate box at the transform's position. I keep it in place of OBB.None and expect it never to overlap anything meaningfully.

Scale is ignored. The rigid transform carries no scale, so the box is probably too small or too large for scaled parts. That still needs a look.

A test should pin down three things: an offset mesh center lands correctly after rotation, the extents match the bounds, and a part without a mesh yields zero HalfSize at the transform's position.